The site no longer keeps passwords as plain text; it stores a salted hash and checks sign-ins against it. The test suite still seeds job seekers and companies with the literal password, so any test that logs in fails. Seeded accounts need to sign in with "pass1234" again. The tests also need a way to confirm the site identifies a user by the sign-in ticket, not by the plain User cookie the client can edit.

Right now `Db.JobSeeker` takes an optional password, defaulting to "pass1234", and writes it straight into the `PassWord` column. The company helpers in the other test classes put the literal 'pass1234' in their INSERTs too. Now that the site compares against a stored hash, `Site.Login` with "pass1234" cannot match those rows. I'll keep one precomputed stored form of "pass1234" in `Db`, written in the site's format: iterations, salt and hash. It uses PBKDF2-SHA256 with 100000 rounds and a fixed salt of bytes 00 to 0F, so the value is deterministic. A constant avoids copying the hashing code into the tests, and with a fixed salt every seeded row is identical, which is fine here. The same constant replaces the literals in the company, visitor and services helpers. I'll drop the password parameter from `JobSeeker`, but I still need to check that no caller passes a custom one.

I'll also give `Site` a helper that overwrites the User cookie with a chosen `Who` and `id`, in the same `Who=...&id=...` form the site sets. A test can then log in as one account, point the cookie at another, for example `CompanyUser` with id 0, and assert that the page still shows the signed-in account's own data.